In the animated frame that plays a page exit, replays the navigation and plays an entry, a second navigation made while the exit animation is still running starts another exit storyboard on top of the first. The two completions can then replay navigations and entry animations twice. A new request during the exit should simply replace the pending one, so only one transition plays and it lands on the latest page.

Today the navigating handler cancels the request and stores it in _navigationArgs. Unless _preventAnimation lets a replay through, it clones the hide storyboard, hooks HideControlCompleted and begins it. Nothing records that an exit is already underway. So a second request during the exit overwrites _navigationArgs and also starts a second cloned storyboard. That gives two Completed callbacks, and each one probably replays whatever is stored and plays the entry storyboard. I want a single in-flight exit. The latest request still overwrites _navigationArgs, but no new storyboard starts.

I'll add a _hiding flag. It is set just before the clone is started and cleared at the top of HideControlCompleted, before the early return for TransitionType.None, so that return can't leave it stuck. Requests that arrive during the exit are still cancelled and then return early. Stopping and restarting the storyboard would also work, but it would restart the animation visibly, and cloning is there precisely to keep handlers from piling up. I'll update the header comment to match. A test should fire two navigations during one exit and check that exactly one exit runs and the second target is shown.